Restoring a registration period from its backup on the registration periods screen has no automated coverage. A user can back up a period's class registrations, bring them back later, and then delete the backup. Nothing checks that the restored rows match the backup, including their original IDs, or that deleting the backup removes both its record and its table. The dialog-driving test helper is also unreliable: when an assertion fails inside a step that runs on an opened dialog, the test does not report it cleanly. Such failures should fail the test with their own message.

The `Steps` helper presses something, watches for modal forms on a 50 ms timer, and hands the n-th one to `handlers(n)` through `f.BeginInvoke`. After the handler runs it closes the form. Message boxes are recorded and answered through the named button. The handler runs on the dialog's own message loop, so if it throws, for example on a failed `Assert`, the exception comes out of a message pump and not out of `Steps`. It probably reaches the application's thread-exception handling or tears the loop down. The `f.Close()` after it never runs, so the dialog stays open and the test hangs or fails with an unrelated symptom. For a test whose main checks sit inside a step, that is not good enough.

I will wrap the handler call in a Try/Catch and keep the first exception in a local `failure` with `If(failure, ex)`, so a later, knock-on failure does not hide the original cause. The close still runs either way. I considered rethrowing straight from the catch, but that would send the exception back out through the message loop, which is the problem I am fixing. Instead I rethrow at the end of `Steps`, after `taken.ForEach(Sub(f) f.Dispose())`. That way the dialogs are still disposed, which the existing comment says matters because their message boxes would otherwise lay them out once their fonts are finalized. Callers that pass no handlers see no change. The doc comment needs one clause saying that a step's failure is thrown at the end.

The new test seeds a minimal chain. It inserts a term row in `PLAN_HocKyDangKy_TC` for term 2 of the current school year, a credit subject, a credit class, and one registration for `RS-SV1`, each through `NewId`. It signs in as admin and opens `lorlaVia_DanhSachDotDangKy`, picks the year, and sets the term to 1 and then to 2, because the list is read when the term changes. It then focuses the first row.

From there the test presses the backup column (`GridColumn18`), answering "Yes" to the confirmations, and checks that exactly one `PLAN_DanhSachKyDangKyBackup` row exists for the term. Next it changes the data underneath: it deletes the original registration and inserts one for `RS-SV2`. It presses the restore column (`GridColumn19`). The step on the restore dialog finds its button columns by matching `ColumnEdit` against `btnRetore` and `btnXoa`, so it does not depend on column names. It restores the first row and asserts that the class holds only `reg:RS-SV1`, which pins down that the restore brings back the original ID and removes the changed row. It then presses delete.

After the form closes, the test asserts that no backup record remains for the term and that no table named like `stu_danhsachloptinchi_2%` is left in `sys.tables`. That LIKE pattern is my guess at how backup tables are named and still needs a look. The restore assertion is exactly what must surface through the new `failure` rethrow, otherwise a wrong restore would not report as a test failure.

Cleanup goes in a Finally block and must cope with a partial run. It first drops any backup table still listed for the term, then deletes the backup rows, registrations, class, subject and term in dependency order. Subject ID 990101 and the `RS-SV` student IDs are chosen to stay clear of real data. The test relies on `CatalogueScreenTests.PressCell` being reachable from this class.